Triggering Duplicate on a selected item in the connection manager should run the item-duplication logic directly. Today the command goes through a separate handler and an overridable hook, which makes the flow hard to follow. Duplicate must keep working exactly as it does now.

Right now DuplicateCommand is built with DuplicateHandler as its execute delegate and CanDuplicate as its guard. The real duplication work lives in OnDuplicateItem, which is declared as a protected override async void, so it is probably reached through a virtual hook that DuplicateHandler calls. That detour exists only to get from the command to one concrete method. I want the command to point straight at OnDuplicateItem. I also want OnDuplicateItem to become a plain protected async method, with no override.

Dropping the override means the base declaration it overrode has to go too, along with DuplicateHandler if nothing else uses it. I still need to check for other callers or other overrides before I delete them. CanDuplicate stays as the guard. Because OnDuplicateItem is async void, an unhandled exception would crash the app rather than surface to the command. Its existing try block has to keep catching failures. A test should run DuplicateCommand and check that exactly one duplicate appears. It should also check that the command cannot run when CanDuplicate returns false.